The test summaries in the audio tests start with "Issue 9:" tags, like the summaries in the effects and console tests. Those labels mean nothing to someone reading the tests today. Each summary should state plainly what the test checks, with no issue-tracker label.

Three summaries in AudioTests open with "Issue 9". The first reads "Issue 9, the rule the sounds rest on", and the other two use the "Issue 9:" form. They cover the sound-id rule, the Settings volumes with their storage and the Menus playlist, and the level playlists for levels 1 to 24 and then the rest. The label points at an outside tracker rather than describing behaviour. I want each sentence to open on its subject instead: "The rule the sounds rest on", "The effects and music volumes", and "A level plays". That means capitalising the first word and dropping the comma or colon after the tag.

I am changing wording only. Test names, attributes and bodies stay as they are, so no new test is needed, and the build and existing tests should come out the same. The same cleanup is happening in EffectsTests ("Issue 4") and the console tests ("Issue 5", "Issue 16", "Issue 13 job 12"). I'll keep the style the same across all of them. I should also probably search the other test files for any remaining "Issue N" references.